The firmware-update code for Syrotec cases and products uses type and member names that are hard to read and do not match the domain. Examples are IBlsolleDex, IPortablsolleDexConnector, ILocalFilsolleDexSoftwareUpdateManager and the RalvinexCaseBlsolleDex property. Anyone reading, searching or extending the DFU managers has to guess what these mean, and they do not fit the Ble/Portable/Product wording used elsewhere. They should be renamed to the readable forms, for example IBleProduct, IPortableProductConnector and ILocalFileProductSoftwareUpdateManager, across every place that uses them. Update behaviour must not change.

SyrotecProductCaseSoftwareUpdateManager derives from ProductCaseManagerBase and implements ISharedProductSoftwareUpdateManager and ILocalFilsolleDexSoftwareUpdateManager. Its constructor takes an IPortablsolleDexConnector. GetSyrotecCaseSoftwareUpdateAsync returns a PortablsolleDexFirmwareUpdateInformation? and passes RalvinexCaseBlsolleDex and DE16_Case to the retriever. The local-package path, DoRunUpdateProcessAsync and RunSoftwareUpdateAsync all take an IPortablsolleDexFirmwareUpdatePackage. RunSoftwareUpdateAsync pattern-matches RalvinexCaseBlsolleDex against SyrotecCaseBlsolleDex before it builds the AmaduesCaseFirmwareUpdateManager. The logic is fine. The problem is only the vocabulary: the "solleDex" fragment is unclear, and next to it sits ISharedProductSoftwareUpdateManager, which already uses "Product". The names should read as Ble product, portable product and local file product.

I am going to do a plain rename in place and not add aliases. I could add using-alias directives, or keep the old interfaces as thin obsolete shims that forward to the new ones. Both would leave two names for one concept, and the unclear spelling would stay searchable and keep spreading. These types all look internal to the app's own assemblies: connectors, update packages, update information and the base property. So a rename across the solution is the cleaner path. The compiler will flag any place I miss.

The rename does not stop at this class. The base class has to expose RalvinexCaseBleProduct in place of RalvinexCaseBlsolleDex, because both this manager and CaseBackgroundSoftwareUpdateManager read it, the latter also through its provider lambda. SyrotecFirmwareUpdateManagerBase needs its field, constructor parameter and abstract GetFirmwareUpgradeCoordinator signature updated, so every concrete subclass must follow. SyrotecBackgroundFirmwareUpdateManager takes an IBleProduct as well. The connector, the package and information interfaces, the concrete SyrotecCaseBleProduct class and the DI registrations also need renaming. Anything that resolves ILocalFileProductSoftwareUpdateManager has to find this manager under its new name. I leave "Ralvinex" and "Amadues" alone. They are unclear too, but they are outside this request.

Some edge cases could change behaviour without a compile error. String-based lookups, such as reflection, serialized type names or container registration by name, would not be caught by the compiler, so those still need a search. The error text in RunSoftwareUpdateAsync changes to "RalvinexCaseBle is not SyrotecCaseBleProduct or null - cannot start update", and any log queries keyed on the old text need the same update. The comment in DoRunUpdateProcessAsync and the comment on the composite's provider lambda should use the new names so they still describe the code.

The control flow stays the same. The type check still gates the update. A non-matching or null case is still only logged, and DoRunUpdateProcessAsync still returns SoftwareUpdateResult.Success in that path. The full-info method still builds a Version from RalvinexCaseBleProduct?.SoftwareVersion ?? string.Empty. TriggerUpdateAsync in the shared base still resets progress and state, runs the update in the background and returns true. None of this changes; the names around it do.

Tests should show that nothing shifted. The solution has to build with no old identifier left. The container should resolve this manager through ILocalFileProductSoftwareUpdateManager and hand it an IPortableProductConnector. When RalvinexCaseBleProduct is a SyrotecCaseBleProduct, RunUpdateProcessFromLocalPackageAsync should start the AmaduesCaseFirmwareUpdateManager. When it is null or another type, the new error message should be logged and Success returned. GetSyrotecCaseSoftwareUpdateAsync should still forward the case product, DE16_Case and the target version to the retriever unchanged.